The XML sending program abravarexenvioxmlsch has two faults. When an incoming file in the XML inbox has an empty Items list, the run never finishes and stays in its XML reading loops. That file should simply be marked processed so the run can end. When files for several methods, such as MO and DO, go out in one run, each notification mail should reach only the addresses set in Schedule for that method. Today the recipients seem to leak across methods, so dealers get mail that is not meant for them.

The program reads each file from the inbox and walks its Items. An empty Items element seems to leave the reading loop with no exit condition, so the whole run hangs. Recipients for each method come from Schedule rows keyed by tbCountry and SchMetodo, with the address in SchCorreo1. They are probably added to a mail object that is reused from one file to the next and never cleared, so the DO mail also carries the MO address. I still need to confirm both causes in the program itself. The fix belongs there: the loop needs to end when it finds no Item, and the recipient list needs to start empty for each file.

The empty-file test runs Main on a separate task and waits up to one minute. A hang then fails with a clear message instead of blocking the test suite. The test also checks that MO_0110.xml is recorded as processed (value 1), so a file with no items is consumed rather than picked up again on the next run.

For the mail test, kept mails stay in the sink folder between runs, so I put the run's ticks in the subject to avoid matching old messages. The MailSink helper only returns the first match today. I am adding a Messages method that returns every match, and Message now uses it. The test then asserts that exactly two mails arrive and that each address appears in exactly one of them.